On machines whose locale uses a comma as the decimal separator, such as German systems, the game misreads or fails to parse its float data and save strings. The game should behave the same regardless of system locale, and the test harness needs a way to exercise that case.

The game's parsing code calls float.Parse with the current culture. Examples are the price coefficients, throw coefficients, story sentence sides, music fade times and Application.version. Save strings such as DataItem.DataStr concatenate floats the same way. Under a German culture, "1.5" parses as 15 or throws, and a saved "1,5" breaks the reads that use InvariantCulture. Passing CultureInfo.InvariantCulture at those parse and format sites fixes the game side. The test helper class in GameRun also needs a way to run scenarios under such a culture, so the bug stays fixed.

Installing a real "de-DE" culture is possible, but that depends on what the runtime ships. Instead I clone InvariantCulture, set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and swap CultureInfo.CurrentCulture around the action. I restore it in a finally, so a throwing test doesn't leak the culture into later ones. Tests should load data, save, and reload under this wrapper, and check that values like generateCD round-trip exactly.